In the Load Setup from Registry handler, the outcome of loading is held in a variable named flag1. The name says nothing about what it means. Readers have to trace the call to see that it is the success result. The name should say "loaded" so the refresh condition reads plainly.

The handler first asks the user to confirm, with No as the default button. On Yes it calls ModuleDynamicGui.LoadFromRegistry with ModuleDynamicGui.GetLogDBase() and stores the returned bool in flag1. It then refreshes the view only when that value is true. The name flag1 hides that it is the load's success result. The comment under the if has to explain what the test means. The same cleanup is going on in the marker-hover code elsewhere, where names like lI become descriptive ones. I'm renaming flag1 to lLoaded, using the l prefix for locals that this codebase already uses.

I could inline the call straight into the if. That would remove the variable altogether. Keeping a named local is closer to the existing style and leaves a place to inspect the result while debugging. This is a pure rename with one declaration and one use, so behaviour does not change. Confirm-then-load, refreshing only on success, and leaving the display alone after a failed load all stay as they are. No test needs to change, and a build that succeeds is enough to check it.